The main window has no graph view. Users who load a DBC database cannot plot decoded signals over time next to the Trace, Data, Send and CANopen Node Scanner tabs. The "Graph" tab's visibility setting is also ignored. Please add a Graph tab to the main window that follows the same show/hide rules as the other tabs, so decoded signals can be inspected visually. Its settings should be saved together with the other views instead of being carried over unchanged from the previous configuration.

Today the main form builds its views in the constructor: trace, data, send and the CANopen node scanner. Each one goes through AddView with a display name. When the configuration is saved, each view in _views writes its own section. The remaining sections, graph, scripting, DBC logger and statistics, are copied from the current configuration. So _graphTabConfig is never produced by a live view, only passed through. The tab-name switch that maps names to showTabs flags has cases for Data, CANopenNodeScanner and Send. Any other name falls to the default, which returns true, and a setter with no match does nothing. A "Graph" tab would therefore always show, and hiding it would never be remembered.

I will add a PlotControl field, built after the node scanner and registered with AddView under "Graph". Because it then takes part in the _views loop, it writes its own graph section. The line that copies _graphTabConfig from the current configuration has to go, or it would overwrite what the view just wrote. This assumes PlotControl implements ICANDataGUIInterface and fills in _graphTabConfig there; that still needs a check in the GraphControl project. I will add "Graph" to both the getter and setter switches, mapped to showTabs.GRAPHTAB, which probably already exists on the show-tabs type. I will also expose a GraphView property next to SendView, so callers and tests can reach the control.

Tests should load a DBC and associate it with channel 1, then play an ASC file and configure signals on the view. They should check that frames are decoded into the legend values. They should also check that hiding the Graph tab persists, and that the saved config comes from the view rather than the previous state.